Under Mono, the custom-drawn rows of our owner-drawn ListView come out blank: the background, highlight and item text never show. The list should render its rows on Mono just as it does on Windows, so the example form and real screens are usable there.

The item-drawing handler ignores e.Graphics and draws on a Graphics from this.CreateGraphics(), which it disposes at the end. The comment says this is so the drawing is not clipped to the item bounds. Under Mono, though, the rows live in a child window that covers the client area. Anything painted on the control's own window sits underneath that child and is never seen. So I switch to e.Graphics, which targets the surface the rows actually occupy.

Because e.Graphics belongs to the caller, the g.Dispose() call has to go. Disposing it would break the framework's own painting. The trade-off is that output is now clipped to what e.Graphics allows. The fill is meant to run to the full control width so the highlight spans every column; I expect the row bounds still cover that, but it needs a check. A test should confirm three things: rows with background, highlight and the text at rc.Left + 23 appear on Mono, the appearance on Windows is unchanged, and repeated repaints raise no disposed-object errors.